The NightVision effect and PerformNightVision are compiled out behind the IG_EFFECT_OPERATORS symbol. The per-row effect classes they rely on carry unclear names for their base class, mask type, mask field, weight lookup and row method. The code also refers to a TransparencyMask type and builder in an Internal namespace. NightVision should build and run all its presets, and the row-effect code should be readable enough to maintain.

Today AYE derives from TXE, takes an MXE mask, stores it in a field named A, and reads per-pixel weight through A.Z inside an override named S. BYE and ZXE follow the same pattern, and BYE takes the same kind of mask through the UXE base. Meanwhile the NightVision presets in ImageGear.Processing declare an Internal.TransparencyMask and build it with Internal.TransparencyMaskBuilder.Build, all inside the IG_EFFECT_OPERATORS guard. I want one set of names in namespace A that both sides agree on: a RowProcessor base with ProcessRow, a ShapeMask held in a mask field, and a GetWeight lookup. The presets then build their mask through ShapeRegion.Create with the same shape, fade width and final argument they pass today, and the guard comes off. Renaming in place seems better than adding a layer that maps one set of names to the other, which would keep the unclear names around.

This is a rename only. AYE and BYE still compute 1 minus GetWeight(i, row), and ZXE still indexes with i / 3. The clamping after each lookup stays unchanged. I still need to update the base classes and every other subclass or caller of S, Z and A, and to check the csproj. Tests should run each NightVision preset on a 24-bit page, and an AYE run should give the same output before and after the rename.